Several failures in the Xtran connection code report error codes that are generic or point at the wrong cause. Examples: a pseudowire that gets no free ID, an endpoint without a configured CSM, a bad database ID during deserialization, a burst size below the minimum, and a colour-aware bandwidth profile on a service with priority above 0. Callers and operators cannot tell these cases apart, or they get a misleading reason. Each of these failures should report an error code that names its actual cause, in line with the shared error catalogue the rest of the configurator uses.

Today each of these checks finds its problem correctly but labels it poorly. When InitPseudowireID runs out of IDs up to 990, it leaves PseudowireID at 0 and the code reports PseudowireIDNotSet. That reads like a forgotten assignment, not an exhausted range. A node with no CSM gets CsmNotAvailable. A bad database ID while deserializing a pseudowire falls back to UnknownErrorReason, which is the least helpful code there is. A burst size that is non-zero but below MinLspBurstLize is reported as InvalidBandwidthProfile. In both policer gross-bandwidth methods, a profile where Pir exceeds Cir or Pbs exceeds Cbs on a service with priority above 0 is reported as InvalidPolicerBandwidthGrossProfile. That code does not say the actual rule: colour-aware QoS is only allowed on priority-0 services.

The cause is naming, not logic. The conditions are right, but the codes were either too generic or described a symptom. The same clean-up is going on in the protocol and LSP code. There, DeserializationException and other generic codes become specific ones, and a deserialization failure becomes networkConfiguratorDeserializationFailed. I want this file to use that same code for its invalid-database-ID branch, so a deserialization failure looks the same whatever element it comes from.

I am only swapping the error code at each call site. Every condition and every argument stays as it is. I could also reword the message text or add context strings to the existing generic codes. But that would leave callers matching on an ambiguous enum value, and filtering or translating by code is the whole point. Keeping the arguments the same means each new code's message template must take the same parameters. The pseudowire name, the node address, the burst value with the minimum, and the whole BandwidthProfile object all have to fit the placeholders. I need to check each entry in NCErrorCode and its message resource for that.

The edge cases stay as they are and should stay visibly so. A Cbs of 0 still means "not set" and passes. With a minimum of 2000, 1000 still fails and 2000 passes. An ID of 0 is still the only sign of a failed allocation, and the pseudowire is still returned along with the error. The CSM branch still adds nothing for a node that is not an endpoint. The policer check only applies when servicePriority is above 0, and it tests forward and reverse separately, so both can add an error in one call. The two policer methods repeat the same block. I have to change both the same way so they never report different codes for the same input.

Outside this file, I need to make sure the target codes exist in the enum with sensible messages. Then I have to look at whether the old values are still used elsewhere, and whether anything compares against them. Candidates are UI mappings, translations, tests, and code that inspects result contents for a given code or domain. One protocol path checks result.Contains for a domain, so a domain change could matter there. If the new codes sit in a different error domain than the old ones, that needs a look.

Tests should pin down each path's new code with the arguments unchanged. Exhausting pseudowire IDs should yield the no-free-pseudowire code and still return the pseudowire. A missing CSM should yield the new CSM code. An invalid database ID during deserialization should yield the deserialization-failed code. A Cbs of 1000 against a minimum of 2000 should yield the burst-size code, while 0 and 2000 add nothing. For both policer methods, priority 1 with Pir above Cir should yield the colour-QoS code once per offending direction. Priority 0 with the same profiles should add no error.